Nothing checks that tapping the questions cell of a section row in the rating grid opens the section editor on its questions tab. A regression there would go unnoticed. This navigation needs test coverage, including that the tab lists the section's questions.

The question grid's tests already cover answering a question and seeing the answer again after the grid reopens. No test drives the per-row NavigateQuestionsCommand on SectionListDataGrid, so a break in that navigation would pass unnoticed. I am adding a Fact that follows the existing pattern. It creates a TempFolder, opens the grid with OpenRatingGrid against _server, and taps the command on row 4 through the host's "tap" protocol. Tapping is better than calling the view model directly, because it exercises the real binding path.

The test should pin down two things. First, the page that comes up is InspectionTabPage. Second, the questions tab actually has content: "rows QuestioListView" should answer with "2 rows". That row count depends on how the test data is seeded for row 4, so I should check it against the seed. The expected pattern also accepts an "error: " reply, so a missing list fails the equality check with a message instead of hanging the test. QuestioListView is the control's existing name and has to be used exactly as it is spelled.